When saving the application's settings fails, for example because the settings file cannot be written, the error is silently swallowed. The OK, Apply, Save and save-on-close paths then carry on as if the save worked: task settings are saved, the Apply button is disabled, and OK closes the dialog. The user believes their changes are stored when they are not. Instead, a failed save should tell the user why, leave the dialog open, and keep Apply enabled so they can fix the problem and retry.

Right now SaveSettings serializes mySetting to the settings file inside a try block. The catch is catch (Exception) with no variable. It closes textWriter if it is open and does nothing else. Because the method returns void, callers can't tell a failed save from a good one. btnOK_Click, btnApply_Click, iSaveTask_ItemClick and the close-time "save before close" prompt all call SaveSettings and then SaveTaskSettings unconditionally. They also disable btnApply, and in the OK case set DialogResult to OK. A write failure is therefore invisible, and the UI reports success.

I'll make SaveSettings return bool. It returns true after textWriter.Close() on the success path. In the catch it captures the exception, shows its message in a MessageBox owned by the form with Application.ProductName as the caption, and returns false. Showing the message inside SaveSettings keeps the four callers simple. Each one just returns early when the result is false, so SaveTaskSettings doesn't run, btnApply stays enabled, and in btnOK_Click DialogResult isn't set.

For the close prompt, returning early only skips the save steps. Whether the form still closes depends on the code after that block, which isn't part of this change and still needs a look. It probably needs to cancel the close event. Since the method is public, other call sites elsewhere in the project should be checked too. Ignoring the return value compiles fine, so callers that don't check it will show the message but otherwise keep the old behaviour. A test should force the settings path to be unwritable, then click OK or Apply. It should check that a message appears, that the dialog stays open, that btnApply is still enabled, and that task settings were not written.